When a user edits the number of tanks in the General group of the items grid and then saves, the CSV header does not show the new count. The saved "#numoftanks:" header should always match the value entered for eVsNumberOfTanks in the grid, the same way the unit setting already follows its item.

GlobalVariables.NumberOfTanks is probably what the CSV writer uses for the "#numoftanks:" header. Nothing keeps it in step with the eVsNumberOfTanks item, though. The form load already sets GlobalVariables.Units from eVsTANKUnits, and the grid edit handler does the same after ShowItem. Neither place touches the tank count. So a fresh file, or an edit in the grid, can leave the global stale or zero. I'll follow that existing pattern. In the load path, I set NumberOfTanks from the item's display string next to the unit flag. In the cell-edit handler, I add a branch for eVsNumberOfTanks. I'm not going to make the writer read the item directly, because other code probably relies on the global too.

The test should start with the global at 0 so a stale value can't hide the bug. It sets a default 1.16 environment through the File property, as File > New does. Then it selects eScGeneral, enters 2 in the eVsNumberOfTanks cell, writes the CSV to a temp file, and asserts that one line is exactly "#numoftanks:2".